Several programme model cases misbehave. A search set built only from any-of clauses should still match entities on its own, whatever the any-of mode is. A property whose stored value index points past the model's values should be skipped for that entity, not break the search; matching parts and their children should still be found. A programme whose dates fall over a weekend should still be created with one phase, "Phase 1". Creating a task whose id is already taken should fail cleanly, without leaving a stray child under the parent. These gaps give wrong links or a corrupt task tree.

Each of the four cases has a different root, so I need to check each code path. In the search set, matching probably treats an empty all-of list as "no filter" or combines it with the any-of result in a way that returns nothing. What I want is that any-of clauses on their own give a result: "Identity.Type" equals "SLAB" should return entity 1 in the existing model. For the missing value, an attribute with values "Wall" and "Slab" but value indices 0, 1 and 2 probably makes the lookup read past the end of the values for entity 2. The guard should skip that entity and leave every other match alone. With a case-insensitive "WALL", wall 0 and its child part should still map to instances 0, 1 and 4.

For the weekend programme, a Saturday to Sunday range probably has no working days in the calendar. The phase split then probably makes zero phases, or a degenerate one. With the count of 2 that the test passes, I still expect exactly one task named "Phase 1". Probably the number of phases should be capped at one when there is too little working time, rather than the range being moved.

For CreateTask, the parent probably gets the new child attached before the duplicate id is found, so the call returns null and the child stays in the parent's ChildTasks. The fix is to check for the duplicate before attaching, or to undo the attach when it fails.

The tests should pin down each outcome. The any-of set returns {1}. The bad-index search maps to instances 0, 1 and 4. The weekend programme has a single "Phase 1" task. The duplicate create returns null and the parent at TaskMap[0] has no children.